Several view models hand themselves to their view before their constructor finishes. As a result, bindings can see commands, services and event handlers that are not set yet. The view should only ever receive a fully built view model, with commands, fields and subscriptions already in place, across the codebase.

In ChangeDocumentRegionViewModel the constructor sets view.Model = this partway through. That happens before m_entityCatalog, m_searchResultLoader and m_attributeCollectionSource are assigned. It also happens before the Closing handler and the InProgress.PropertyChanged handler that keeps CancelText in sync are attached. Setting Model probably makes the view read the model at once, so a binding or callback fired then could hit null fields, or miss the first InProgress change. The same pattern runs through many view models: DelegateCommands, subscriptions and loads all come after the view is bound.

The fix is to make the binding the last statement in each constructor, rather than guarding individual members against null. That way every member a binding can reach already exists. I apply this to the other view models too, including those with comments that describe the old order. A test should check that when the view receives Model, the commands and handlers are already non-null and hooked up.